When one user updates a record that another user created, the edit-permission check treats any non-null result from DTO.Config as a grant. An empty list counts as a grant too, so the creator and user-status checks are skipped. Only a config lookup that returns actual rows should let the update through.

Today, when UpdatedBy and CreatedBy are both set and differ, the method calls DTO.Config with the updater's ID. It returns the existing record as soon as the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires on every cross-user update, and the later UserData lookup never runs. That lookup checks the creator's IsActive and IsDeleted. The fix is to require config to be non-null and to have Count greater than zero. I keep the null check so that a failed query still falls through to the user check and does not throw.

The same pattern of a null-only test on the DTO.Config result appears in many sibling model services. Some use the inverted form, "== null", which must become "== null || Count == 0". I am fixing all of these together so the behaviour stays consistent. Tests should pin down four cases: an empty config list goes on to the user check, a non-empty list returns the record, a null list goes on, and same-user or missing-CreatedBy updates bypass all of this unchanged.